Several data-access classes each keep their own private helper that runs a query and turns the rows into a string array. One class joins every column with "|", and the others take only the first column. These copies are identical or nearly so, and each has to be kept in step by hand. I want one shared way to get query rows as strings, used in the same way by every repository. Existing callers must get exactly the same strings as today, including for nulls, empty results and array parameters.

In this file the private `Lista` helper calls `_polaczenie.ZwrocTabele`, walks the `DataRow`s and returns `w[0].ToString()` for each one. Every caller here writes SQL that already returns one column, for example `ZaladujArtykulyStany`, `GetArticlesShortInfo`, `WeryfikujListeArtykulow` and `ZwrocDaneMagazynowe`. The same private `Lista` appears in the permissions, exchange-rate and discount classes. The localisation class has a `Wiersze` helper that instead does `string.Join("|", w.ItemArray)` over all columns. That makes four or more copies of the same DataTable-to-string plumbing.

I'm moving this onto the connection object as `ZwrocWiersze(sql, params object[])` and deleting the private copies. The alternative is a shared base class or a static helper. But `_polaczenie` is already the thing every repository holds, and `ZwrocTabele` and `ZwrocWartosc` live there, so the row-as-string variant belongs next to them. The shared method follows the `Wiersze` rule: it joins all columns with "|". For the single-column queries that `Lista` served, that gives the same string, because joining one item adds no separator. A `DBNull` prints as an empty string in both forms. In Postgres, concatenating a null with `||` gives a null column, so callers without `coalesce` still get "".

Two call-site details need care. `WeryfikujListeArtykulow` passes `(object)lista` so the `string[]` stays one parameter and is not spread into `params`. That cast has to stay with the new call. `GetArticlesShortInfo` passes an `int[]`, which does not expand into `object[]`, so it stays a single parameter. With the helpers gone, the `System.Data` and `System.Linq` usings in these files may be left unused, and each file needs a look. `IdArtykulu` still uses `ZwrocWartosc` and stays as is. Every class that had `Lista` or `Wiersze` must switch over in the same change, or a private copy is left behind.

A test of the new method should check three results. A one-column query returns the bare values. A multi-column query returns them joined with "|" in column order. A null field becomes an empty string. It should also check that an empty result gives an empty array, not null. One call through `WeryfikujListeArtykulow` with an array argument should confirm the parameter binding still works.